Changing the roof drain height in the property grid crashes when the drain component is not assigned to any section. The height change should still be applied and the drawing refreshed. The section's drawn-length reset should simply be left out when there is no section.

When HöheDachablaufInZentimeterCurrentValue changes, the setter looks up the section for DachEntwässerungsObjekt via TryGetTeilstreckeVonEinbauteil. It then calls ResetGezeichneteLänge on the result straight away. The comment even admits this fails when the component has no section. Judging by the Try prefix, that method probably returns null when nothing is found, so the call throws a NullReferenceException. That aborts the setter before OnSetProperty and the drawing update run. The height change is then half-applied and the UI is left inconsistent.

A null-conditional call is the smallest fix. It skips only the reset, because without a section there is no drawn length to reset. OnSetProperty with true and the redraw request still run. I prefer this to an early return, because the height change still has to propagate. I'll update the comment to say the reset is skipped. A test should set the height on a drain without a section and check that nothing throws and a property change is raised. A second test with a section present should confirm the drawn length is still reset.